When a user stops a download partway through a playlist, the download state is left stuck: the item is never marked finished and the current task stays set. Stopping mid-playlist should leave the same clean state as a normal end. Separately, the GUID buffer is rebuilt whenever it is merely empty. It should be rebuilt only after the timer releases it.

Inside the loop over curData.SubItems, a set stop flag makes the method return at once. That skips whatever follows the loop, and the comment there says isFinished and curTask keep their running values. The fix is to break out of the loop instead. The code after it then sets isFinished and clears curTask, and the stop path shares the normal cleanup rather than copying it in a second place. I still need to check that nothing after the loop assumes every sub-item ran. Examples would be a status or count set only on full completion. A test should stop during a multi-item playlist and check that isFinished is true and curTask is cleared.

GetGUID builds a new StringBuilder when sGUID is null or has length zero. That means a clear, or any moment the buffer is empty, throws away the existing instance. Checking only for null ties the new buffer to the timer releasing the field, which is the intended lifetime. I should confirm that the code that clears the buffer still works when it reuses the same cleared instance.